When debug images are streamed, the device gets its frame count only once, before the first stream. Changing the lighting mode or the sensor values stops the stream, and after that the device no longer has the requested frame count, so the restarted stream runs with the wrong settings. The frame count has to be set again before every restart. The port should still end up closed.

Today GetDebugImage builds the grab command from ConstInfo.WriteComplexGrabImg2 plus the frame count, a BCC and ETX. It sends that command once, before the loop. Inside the loop it calls comm.Stop(), parses the stream until a lighting mode or sensor change is pending, and then calls SendImageParameters. That method writes the changes and ends with comm.Stop(). Stopping the grab probably puts the device into mode 0 with count 0. If so, every stream after the first one starts without the count that device.FrameCount asked for. The fix is to move the grab write to the top of the loop, so it runs before every stream.

Because the write now goes out over the link at the start of each pass, SendImageParameters should not close the port itself. Its trailing comm.Stop() moves to after the loop in GetDebugImage, which keeps the "port is left closed" promise no matter how the loop exits. The comm.Stop() at the top of each pass still closes the port before ImageStreamParse takes it.

The doc comment should say "before each stream". The test needs a new name and a new check: the last "set grab mode 2 count 7" must come after "set exposure 123" and before the second "start stream". The existing checks stay: the first grab comes before the first stream, and IsExpoChanged is cleared afterwards.